Several local variables in the league tournament and schedule code have confusing or misspelled names, which makes the matching logic harder to follow than it needs to be. The home seed for leg one is called "Homeusseed", the leg-two result key is "ResultKeyy" (it reads like a typo of the leg-one key), and the schedule components are held in variables called "scheduleShmegma". Please rename these locals so they follow the usual Hungarian-style prefixes and describe what they hold. Behaviour must not change at all. This is purely a readability cleanup so future edits to the seed and result-key matching are less error-prone.

The loop over the leg-one schedule splits each key on '|', parses the serial into serialMatch1 and the home seed into a ushort named Homeusseed. It builds ResultKey by concatenating the serial and that seed without a separator, and a comment says this must match the key format of Matches1FinalResultdic. It then scans Matches2dic for the entry whose m_usAwaySeed equals that seed, stores it as m_tSchedule2, and builds a second key from serialMatch2 and the leg-two entry's own m_usHomeSeed. That key is named ResultKeyy and is used to look up Matches2FinalResultdic. Further down, two unrelated methods fetch a RenewalLeagueScheduleAll and a RenewaLeagueSchedule component into variables both called scheduleShmegma. One sets lbl_NoMatch active. The other calls SetScheduleListItems.

Nothing here is broken. The names just get in the way. "Homeusseed" puts the type prefix in the middle, while the field it is compared against is m_usAwaySeed and the leg-two key uses m_usHomeSeed. So I'll call it usHomeSeed. "ResultKeyy" sits one letter away from ResultKey in the enclosing scope, and that invites mixing up the leg-one and leg-two lookups. ResultKey2 pairs naturally with serialMatch2 and Matches2FinalResultdic. The scheduleShmegma name says nothing about the component it holds, so I'll use scheduleAll for the RenewalLeagueScheduleAll instance and schedule for the RenewaLeagueSchedule one. The comment that mentions Homeusseed also needs updating so it still names a real variable.

I could go further and fix the class and field names that are also oddly spelled, such as RenewaLeagueSchedule and leagueTournamenrtdata. The class name is probably referenced from prefabs or other scripts, though, and that would widen this well beyond a local cleanup. So I leave types, fields and dictionary names alone and only touch locals inside these methods. All of them are method-scoped, so nothing outside the file can depend on them. The log message strings only change in which variable they print, and the values printed are the same.

No test should see any difference. The key formats, the seed comparison and the component calls are untouched. Any existing coverage of the tournament data assembly should pass as is: the right m_tSchedule2 is picked by away seed, and m_tFResult2 is found using the leg-two home seed, not the leg-one one. A compile plus a quick run through the league schedule screens, including the no-match path that shows lbl_NoMatch, is enough to confirm that.